The monitor's page-navigation commands each check the current page's kind using their own names (Flow, App, Plan here; FlowMoni, AppMoni, ModulMoni, Total, RelationGraph elsewhere). These names don't match one shared definition of page kinds, so the commands can't agree on what kind of page is showing. I want every command to use the same page-kind names. Opening a page from the selected row must keep working for project, flow and label pages.

This command takes the current page of the active CIRMdiChild and branches on PageType. For a flow page it reads the selected DataClassJobStateTotal<CData_Flow> and opens a module monitor page scoped by app and flow name. For an app page it does the same with CData_App and only the app name. For a third kind it reads a DataClassJobStateTotal<DataClassMoniTitle>. The branches compare against EMoniWindowsType.Flow, App and Plan. The page-kind enum now in use has MoniApp (0, because the project page passes a literal 0), MoniFlow, MoniModul, MoniTitle, MoniJob and MoniGraph. None of the names this command uses exist there, so the comparisons have to be remapped.

Flow maps to MoniFlow and App to MoniApp. For the third branch I go by the row type it casts to. It expects DataClassMoniTitle rows, so the page is the label/title monitor, MoniTitle, not a "plan" kind. I map each branch by the data it expects and not by how close the old name sounds, because a wrong mapping would still compile and the branch would then do nothing. The other commands that use FlowMoni, AppMoni, ModulMoni, Total and RelationGraph need the same renaming, and anything else that sets PageType still needs a look. A test should check that a flow, app or title page with a row selected opens the expected new page, and that no page opens when there is no selection.